A Cart page test that sets a start date and a customer PO is flaky. It waits only until the ship-to and pricing parameters load. The page's sold-to choice can still save the cart header after the test changes the date, and that overwrites it. The test should wait until the page's startup header writes have finished.

Right now the test renders the Cart page and waits in `page.Until` for two things: the stored header's ShipTo is "0000100100" and `CartPagePricingParametersLoaded` is true. Then it changes `input.start-date` and the PO field. The page's start also includes a sold-to choice that saves the header with distribution "01". Nothing in the wait condition covers that save, so it can land after the date change and overwrite the stored date. That makes the test depend on timing.

The simplest fix is to widen the existing `Until` tuple so it also requires `header().DistributionValue` to be "01". That value marks the last header write of the page's startup. Adding a delay or retrying the date change would hide the race instead of ordering it. I'll also update the comment so it explains why the wait needs this extra condition. No production code needs to change. The test should pin down that the date and PO written afterwards are what end up stored.